Across the web service operations, every failure response fills in WebServiceError.errorCode with a bare integer literal, such as 5001, 5003, 5004, 2202 or 2203, next to an errmsg string that names the error. The same number is repeated by hand in many places, and nothing ties it to its meaning except the string beside it. That makes the codes hard to audit and easy to mistype. I want each error code to be referenced by a meaningful name from the shared constants, the way response status already is. The numeric values clients receive must not change.

In the account-adding paths of this file, failures are reported by building a WebServiceError and assigning a hard-coded number plus a matching message. There are three cases: 5001 with "ACCOUNT_ALREADY_EXIST", 5003 with "ADD_ACCOUNT_FAIL", and 5004 with "ENABLE_EXISTING_ACCOUNT_FAIL". Each pattern appears twice, once in each of two similar add flows. The status field already uses Constants.ResponseStatus.FAIL. Only the error codes are still literals, so a reader has to trust that the number and the string agree.

I'm replacing each literal with a named member under Constants.WebServiceErrorCode, named after the existing errmsg text: ACCOUNT_ALREADY_EXIST, ADD_ACCOUNT_FAIL and ENABLE_EXISTING_ACCOUNT_FAIL. Putting the codes beside ResponseStatus keeps one place to look. A per-file private constant would bring back the duplication, because other operations use the same codes; ADD_ACCOUNT_FAIL 5003 and DB_SELECT_EXCEPTION 2202 show up in several managers. I could derive errmsg from the constant's name, but that would change how messages are produced. I'm leaving the strings exactly as they are and only swapping the number.

The main edge case is the type. errorCode is assigned integers today, so each constant must be an int, or something assignable to the field, with exactly the old value. If it were an enum, the assignments would need casts and serialization could change. Each value must match the literal it replaces, or clients that branch on codes will break silently. The rest of the sweep covers the other operation files: DB_SELECT_EXCEPTION 2202, DB_INSERT_EXCEPTION 2203, DB_EXCEPTION 2201, ADX_DEFAULT_ACCOUNT_ALREADY_EXIST 5027, ADD_KEYWORD_FAIL 5035, UPDATE_KEYWORD_FAIL 5036 and others. The constants class needs all of them defined. I also need to search for any remaining bare literals, such as 5016, which is being converted elsewhere and needs a constant too.

Behaviour should stay identical, so a test should pin each constant to its number: ACCOUNT_ALREADY_EXIST is 5001, ADD_ACCOUNT_FAIL is 5003, ENABLE_EXISTING_ACCOUNT_FAIL is 5004, and so on. Ideally a test also drives the duplicate-account and failed-enable paths and checks that the errors list still carries the same code and errmsg pair as before.